The reflecting player sub-bullet still reaches into the old global singletons for the world boundary, boss HP-bar updates and pooled hit effects. The rest of the bullet code is moving to a consolidated Global facade, so this class needs to follow and keep compiling with identical behaviour.

Right now ReflectPlayerSubBullet gets its world bound from Global.fieldManager.worldBound. When it hits an enemy it reports damage through Global.gameUI.ReceiveDamageBossHPBar and spawns the hit particle through Global.gameObjectPoolManager.EnemySpawn. The sibling bullets (Return, Laser, Janus and the base PlayerSubBullet) and PlayerShiningBomb are being pointed at a grouped set of accessors: Global.PrefabMgr for spawning and despawning, Global.Util for the boss HP bar, and Global.Player for GameInfo. Once the old members go away, this class would no longer build.

This is a pure redirection. The spawn call, the particle position, the 0.5-second Destroy and the damage assignment keep the same arguments. For the bound I'll use Global.Bound.worldBound. It probably exposes the same value that fieldManager did, but that still needs a look, because the reflect logic depends on it. Other places that still use the old names need to be swept too. A test should check that a reflect bullet still bounces at the same edges and still updates the boss HP bar.